The portal tree update service accepts several tree web service URLs, separated by '*', when the licence allows multiple portals. In practice only the first source is ever read: once one URL returns a tree, the loop over URLs ends. The remaining portals never reach the tree, and for the MOSS 2007 adaptor the cleanup of cached log files that follows the loop is also skipped. Separately, the profile name is not reliably found in a MOSS 2007 tree URL's query string. Every configured URL should be processed, and the profile parameter should always be recognised.

The URL handling works like this today. S_urlList is split on C_SEPERATOR into urlList, and each entry is visited in turn. For a custom .asmx source, the result of svc.CallWebMethod is HTML-decoded and written raw to textWriter, and then a break leaves the loop. The MOSS 2007 branch runs the API console process, writes the tree or an "empty portal tree" error element, and then also breaks. The other adaptor branch breaks after its own empty-tree check. So whatever the first URL is, it is the only one read. For the MOSS adaptor there is a second effect. The block after the loop, which calls CheckLastLogEntry with the web.config logFilePath and m_logEntryDate, only runs when the loop finishes normally, and with these breaks the MOSS path never does.

The fix is to let every URL run to completion. In the .asmx branch I'll replace the break with continue. That keeps the early exit from the rest of that iteration, which the break was also providing, but moves on to the next URL. In the MOSS 2007 and the other adaptor branches nothing follows the write inside the iteration that needs skipping, so I'll just drop the break. I'm not adding a flag to stop after the first success, because a multi-portal licence with a '*'-separated list clearly means "read all of them". A single-URL configuration reads the same source as before, because the loop has only one pass, though the MOSS 2007 cleanup after the loop now runs.

The second problem is the profile lookup. hwr.RequestUri.Query includes the leading '?', so after splitting on '&' the first parameter's name starts with '?'. If the profile is the first query parameter, it probably never matches the name being looked for. Trimming the leading '?' before splitting fixes this. An empty query still produces one empty element, which matches nothing, as before. TrimStart would also strip several leading '?' characters, which is harmless here.

While I'm in this file, I'll also qualify references to ProductLicense, EventLog, SystemSettings and ErrorLoggers with the API prefix, matching how API.Util is already used. The unqualified EventLog in particular could probably bind to something other than our type, depending on the usings, so spelling out API avoids ambiguous name resolution. This is only about which type a name binds to. What those members do stays the same, and I'll check that the project still compiles with the qualified names.

Some consequences need checking. With several sources, textWriter now receives several trees in sequence. I need to confirm that whatever reads this XML accepts more than one tree, or more than one error element, inside the enclosing element. An exception on one URL is handled by the existing catch blocks. I should check that a failing URL doesn't stop the ones after it, or, if it does, that this is deliberate. The cached-log cleanup for MOSS now runs once after all URLs have been processed, using m_logEntryDate as it stands at that point. If several MOSS sources are processed, that value probably reflects the last one, and that deserves a look.

Tests should cover these cases. A two-URL list, with a multi-portal licence in the test setup, should produce output from both sources. A two-URL list where the first source is a custom .asmx adaptor should also fetch the second. A MOSS 2007 run should reach CheckLastLogEntry. A request URL whose query starts with the profile parameter should resolve the profile name. An empty query should leave the profile empty and not throw.